Under Mono, UI tests hang whenever a queued dialog answer opens another window, such as a message box or file dialog. Today each test has to defer its steps into the dialog's message loop by hand. Answers should be able to open further windows without that per-test workaround.

AnswerOpenWindow runs on a timer tick. It finds the last visible modal form not yet in _answered, records it, and calls the dequeued answer directly inside the tick. Mono fires no timer while a tick's handler is still running. So if the answer opens its own modal window, that window is never answered, and the test stalls. Tests work around this with a Later helper that wraps their steps in dlg.BeginInvoke. I want the dispatcher to do that itself: take the answer off the queue and BeginInvoke it on the open form, so it runs from the message loop after the tick returns. I capture the dequeued delegate in a local first rather than dequeueing inside the lambda.

Because answers now run later, a form can close while it is still listed in _answered. I prune entries whose Visible is false at the start of each tick, so the set does not grow. With dispatch deferred, Later becomes redundant. I remove it and unwrap its callers: the mask-button step and the AddComposieDlg validation test. The tests themselves should pin this down, with an answer that opens a message or file dialog and still gets its follow-up answered.